The About/licence form no longer builds against the rest of the add-in. It still reaches the ribbon through the add-in object, uses ribbon controls under names that have changed, asks for the product version by an old method name, and finds the licence file through an old helper. The other forms have already moved on.

The form should build again and behave as before. It should show the version and edition text, reveal the ribbon's "get pro" area again after the licence is removed, and refresh the map after a provider change only while the map is shown.

Right now the form builds its version label from Globals.ThisAddIn.GetProductVersion(). It reads and toggles ribbon controls through Globals.ThisAddIn.EvrovoRibbon: cmdPrediction, groupTrial, grpRegister, cmdShowMap and RefreshMap. When the user removes the licence, it deletes the file found by LicenseFile.GetPath(). The rest of the add-in has been reworked. The activation forms now reach the ribbon through Globals.Ribbons.EvrovoRibbon, test cmdToggleMap before refreshing, and find the licence through LicenseStorage.GetLicenseFilePath(). ThisAddIn now exposes CurrentVersion, which this form already reads, and the ribbon toggles now use cmdToggle… names. This form is one of the places still on the old names, so it fails to compile.

I'll follow the pattern the other forms already use rather than adding forwarding members on ThisAddIn. A ribbon property on the add-in, or a LicenseFile shim, would keep two ways of doing the same thing alive. Going through Globals.Ribbons is the standard way to reach a ribbon, and the activation forms already depend on it. For the licence path, I'll call the same LicenseStorage method that the two activation forms now use to delete and write the file. That way the form removes exactly the file they create. The product version text comes from prodVersionName() on ThisAddIn; I still need to confirm that it returns the same kind of edition name GetProductVersion did.

The trial and register groups have collapsed into a single grpGetPro group on the ribbon, so both old visibility lines now point at that one group. The map-provider change keeps its condition: refresh only while the map toggle (now cmdToggleMap) is checked. The prediction suffix on the version label still depends on cmdPrediction.Visible, now read through Globals.Ribbons. Because the ribbon instance comes from a different place now, it probably needs a look whether Globals.Ribbons.EvrovoRibbon is ready when this form's load code runs.

A test should pin down a few things. The version label should be built from the format string, the optional prediction suffix, and the edition name. Removing the licence should delete the same file the activation forms write, and afterwards grpGetPro should be visible. Changing the map provider should refresh the map only when cmdToggleMap is checked. Beyond that, the main check is that the project builds with no references left to the old ribbon members or to LicenseFile.